The grid wrapper's 1-based `Col` property does not track the grid's current column. Setting `Col` and then reading it back can return 0 or a different column, so code that steps through columns by number breaks. Reading `Col` should give the current cell's column plus one, and setting it should move the current cell to that column.

Right now `Col` reads `flx.SelectedColumns[0].Index + 1` and returns 0 when nothing is in `SelectedColumns`. The setter marks `flx.Columns[value - 1].Selected = true`. In a DataGridView, `SelectedColumns` is probably only filled in column-selection modes, and marking a column selected does not move the current cell. So the getter gives 0 when selection is by row or cell, and a column that was set does not read back. Callers that use `Col` as a cursor need the current cell. I am basing both getter and setter on `flx.CurrentCell` instead of changing the grid's SelectionMode, which could affect every other user of the grid.

The getter returns `CurrentCell.ColumnIndex + 1`, or 0 when there is no current cell. The setter keeps the existing check that `value` is above 0 and no more than `Cols - 1`. It also does nothing when `CurrentCell` is null, because there is no row to keep. Otherwise it moves to `flx[value - 1, CurrentCell.RowIndex]`. A test should open the history grid, set `Col = 4`, and confirm that reading it back gives 4.